When a player dies in a run and chooses to leave instead of retrying, the exit screen acts as if the mission succeeded. It shows the quest-giver dialogue and can pay out the quest. Leaving after a death should show a loss, award no quest gold, and leave the quest incomplete.

Today the leave path in RunWndSimple collects the quest id, current location id, last level id and level time. It then calls ExitLocationHUD.Show with only those values and cancels the location. The HUD cannot tell a voluntary exit after death from a finished mission, so it probably plays the success flow: the npc dialogue, and quest completion with its reward. The caller knows it is a failure, so I want it to say so with an explicit isFail argument. Guessing the outcome inside the HUD from other state would be fragile. Inside the HUD, the npc name moves under a missionSuccess branch so that a loss never renders it. The existing success test's expected screen path therefore has to change to exitLocationSuccess/missionSuccess/npcName. That HUD-side work still needs doing.

The new test dies and records the gold, then clicks BtnExit on RunWndSimple and waits for LOAD_END. It checks that the screen contains "You lose" and no "Elder". After the player dismisses the screen through backgroundTouchCatcher and some frames pass, gold must be unchanged and quest 1 incomplete.